The "no highlighted horse" sentinel for the race radar, which marks a slot that gets no circle, belongs to the radar display, but race-mode code currently reaches into the radar controller class to get it. The radar view should own this value, so that the controller is no longer the only place it is defined and callers depend on the class that draws the marks. Race-mode setup for replays, club matches, net races and ordinary races must keep the same behaviour: unused highlight slots stay unmarked.

In RaceModeCtrl, the radar setup passes RaceRaderCtrl.UNLIVE_ID to m_race_rader_ctrl_comp.init for any slot that should not be highlighted. A replay passes it for all three slots. A club match passes it for the last two, after the player's unum. So does the branch that takes player_uma_num from GetRaceInitOut().entries[m_my_id]. The default branch seeds threatening_player_unou and hunter_player_unou with it before the loop over m_horses. The meaning of the value is "draw no circle", and that is a property of the radar drawing, so I want the sentinel defined on RaceRader as a public const int UNLIVE_ID = -1.

I am changing the reference at each use in this file rather than keeping a forwarding constant on the controller. With only one owner, the two values cannot drift apart. If the controller keeps its own copy, it must match -1 exactly. Otherwise a slot that RaceModeCtrl marks as "none" could be read by RaceRader as a real horse number and get a circle. So I still need to check RaceRaderCtrl and any other callers, and probably point them at RaceRader.UNLIVE_ID or drop the old definition entirely.

Behaviour should not change in any race mode. The edge case to watch is the default branch. There, if the loop never assigns a threatening or hunter player, the sentinel reaches init unchanged, and no circle should appear. A test should run a replay and a race with no threatening or hunter player and check that no extra radar marks appear, while the player's own horse is still marked in club and net races.